The plot label settings that every chart builder fills in are hard to read and maintain. Their fields have one-letter names such as X, Y, G, T, T2 and T3, so it is unclear which one is the axis label, the group label or a title slot. The step that finalises the labels also goes by several different names at different call sites, with the same three-number argument pattern. I want clear, descriptive field names and one consistently named finalising call everywhere, with the plots themselves looking exactly as they do now.

In this module, each init routine for bar chart and box plot data builds its per-group entries and then fills plotIn.SPL.Labels. It sets X and Y from xLabel and yLabel. G is either groupLabel or a copy of X when there is only one factor. T is set from title, and then T2, or T3 in one variant, from the second title. Last comes SetDefaults(0, labelOption, 0). Other builders in the project fill the same kind of labels object but finish with SetVarNumbers, SetVarFormats, TS, Initialize, SetFormat or SetOptions. Each of those takes three integers: a variable number or zero, then a second variable number or option, then zero. To a reader they look like one operation under many names. Probably they are aliases, or near-duplicates that grew apart, and that needs a check in the labels type before I merge them.

The core issue is naming. A one-letter field says nothing about its role, and the mixed method names make every caller look like it does something different. I plan to rename the fields to LabelX, LabelY, LabelZ, GroupLabel, LabelT, LabelS and LabelM. The numbered title slots become TextLabel1, TextLabel2 and TextLabel3. The finishing call becomes LoadVariableInfo in every place. XVar and YVar already have readable names, so they keep them.

I could add the new names as extra members next to the old ones and migrate over time. That would leave two names for each field and keep the method sprawl, which is the problem I want gone. Since every caller lives in this project, a single rename across all of them is cleaner. The labels type itself has to be changed to match, and if the old methods really differ in behaviour, that must be settled before they become one. Otherwise one caller's meaning would quietly replace another's.

In this file the work is mechanical, but a few details need care. In the one-factor routine and the row-based routine, GroupLabel copies LabelX after LabelX has been set, so the order of those two lines must stay the same. The routine that writes its second title into the third slot must write TextLabel3, not TextLabel2. The comment there still says T3, which is still clear enough as shorthand. LoadVariableInfo keeps the arguments 0, labelOption, 0, with labelOption defaulting to 0. Routines that never set a second title still leave it untouched.

Outside this module, every builder that touches these labels needs the same rename. That includes the reporting code that writes Z, S and M. It also includes the builders that fill OutMsg from T, and the ones that build T from Y and X plus a string-table entry. Each old finishing call, whatever its name, becomes LoadVariableInfo with the same three arguments. A project-wide search for the old member names is the best way to make sure nothing is missed. Because the names are short, some matches will be false hits.

A test should confirm that behaviour does not change. For each init routine it should check that LabelX, LabelY, LabelT and the correct second-title slot hold the values passed in. GroupLabel should equal LabelX in the one-factor and row-based cases and equal groupLabel elsewhere. The variant should fill TextLabel3 and leave TextLabel2 empty. LoadVariableInfo should also produce the same derived label state that the old finishing calls produced for the same arguments.